The licensing class offers only blocking calls with ref/out results, which callers such as a UI cannot await. It also cannot fetch a key's activation code for this machine, and it has no way to check a key without the network. The class should offer awaitable operations and an offline format check. Callers must be able to tell a server that refuses a request from a server that cannot be reached, so they can react sensibly when offline.

Today the only entry point I see is `CheckKey`. It returns a bool, reports through a ref flag and an out message, and catches exceptions into that message. The class builds its requests from the proxy types in `TimeClockService.LicenseServiceReference`. The newer generated proxy in `TimeClockServiceManager.ServiceLicenseKey` holds `RequestBase`, `KeyRequest` and the related types. I am switching the using to that namespace. Other files that still reference the old one probably need a look too.

I will wrap the work in `Task.Run` instead of generating async operations on the proxy. That keeps the existing `GetToken`, `PrepareRequest` and `Correlate` flow unchanged and touches nothing generated. The async check simply runs `CheckKey` and drops the ref and out values.

The activation-code call sets the action to "ActivationKey". It sends the key together with the machine's hardware id, encrypted by the new `Protector.Crypto`. It returns null when the response does not correlate with the request or the acknowledge is not `Success`. It deliberately does not catch anything, so an unreachable server shows up as a faulted task. That lets the service tell "refused" apart from "offline", which probably matters for its offline grace period.

The local format check has to return false for null input, not throw.

Tests should cover these cases:
- the activation call returns null on a non-success acknowledge and on a correlation mismatch;
- it returns the code on success;
- a transport exception surfaces through the task;
- the local check rejects null, inputs of the wrong length and disallowed characters.